When a user deletes a node from the portal repository tree, the confirmation box asks a generic question and never says which item is about to be deleted. This makes it easy to confirm deleting the wrong report or folder. The confirmation should name the selected node so the user knows exactly what they are removing.

In the action handler, the branch for `which == 4` shows a warning `MsgBox` with `dictionary.getAskDeleteRepositoryNode()`. It has no arguments, so the text is fixed. If the user answers YES, it calls `handler.delete(sel)`. The selection `sel` is available, but its name never reaches the dialog. I plan to look up the node's display name with `ReportsTreeHelper.tryFindTreeNodeName(rep.getRoot(), sel)` and pass it to the dictionary wrapped in a `ConstModel`. That means the dictionary entry needs to take a model parameter, and every language implementation has to change along with it.

The lookup can fail and return null, for example if the selection no longer resolves in the tree. In that case I pass an empty string rather than skipping the dialog or throwing, so deletion still works. I need `elmevio.ui.framework.types` for `ConstModel`. That import probably brings in names that clash with the compLib tree types, so I add explicit aliases for `TreeNodePtr`, `TreeNodesPtr` and `TreeViewNodes` to settle that. A test should check two cases: the message contains the selected node's name, and an unresolved selection yields an empty name without breaking the YES/NO flow.